The helpers in the LED utils that turn a byte array into a dotted IP string or a dash-separated MAC string always report failure, even when the input has the right length and the text is built. Callers that check the return value therefore reject valid addresses. These helpers should report success when the conversion works.

Both conversion methods follow the same pattern. They start with isSucc presumably false, check the array length (IPCOUNT for the IP case, and probably a MAC count for the other), fill the out string result, and then return isSucc. Inside the success branch, though, nothing ever sets isSucc to true. So result gets a good value while the return still says it failed. Any caller doing "if (TryX(bytes, out s))" ignores valid data. The fix is to set isSucc = true right after result is assigned in each branch. I'd rather not rewrite the methods to return result directly or to throw, because the bool-plus-out shape is probably what the callers expect.

Edge cases: when the length is wrong, the method must still return false. What result holds in that case depends on how it is initialised earlier, and I need to check that. Tests should cover a 4-byte array, which should give true with "a.b.c.d". They should cover a 6-byte array, which should give true with two-digit hex pairs joined by dashes. They should also check that wrong lengths return false. I should also look at callers that may have been changed to work around the false return.